The activity Get and Post actions build their session from the environment's session alone. That no longer fits how sessions are constructed, because a session now also expects the domain it serves. The activity test calls should create their session bound to the current domain, so requests go out in that domain's context and the project builds against the updated session type.

Right now Get and Post each create a SessionInstance from _environment.Session alone. They then build a kpiClientContext for the domain project using _domain.Key and the typed ProjectId, and from it a client for the app's RootName and the activity Name. So the domain is already known at that point, but the session never sees it. SessionInstance probably now has a constructor that takes the session, a domain and a third optional argument. I pass _domain and null for that third argument, since I have nothing meaningful to give it here. Other call sites are moving to explicit overloads in the same way, for example BuildExpandedTreeInfo and ExpandExpandedTreeInfo now being called with an extra null, so this matches the pattern.

I'm also adding the System, System.Collections.Generic and System.Linq usings so the file resolves its types consistently with the other updated files. What stays the same: Result is cleared first, the URL composition is unchanged, and Post still handles bad request JSON the way its comment describes. I still need to check that the third SessionInstance parameter really tolerates null. A test should confirm that both Get and Post reach the right domain-scoped endpoint.